In the benefits area, the power race event tab (the fourth tab, named by event_name_206) should show the server's ranking list and the player's own rank and score. The ranking page is meant to list each player with alliance tag and formatted score, and to frame the player's own row. Players need to see where they stand.

The ranking page is driven by GameEvent_Update_Ranking_List, which is set to a standalone value, 2813, next to other UI event ids. The server's answer to the activity player rank request probably arrives under ECoreEventType.EID_GetActivityPlayerRank. If so, no listener reacts to it, and the panel stays empty. Rather than add a forwarding handler that re-raises the core event under the UI id, I'll make GameEvent_Update_Ranking_List equal ECoreEventType.EID_GetActivityPlayerRank. That keeps existing subscribers working unchanged. I still need to check that 2813 has no other user and that the core id doesn't collide with another EGameEvent constant.

The test opens the gift shop with the "racer" session, checks that tab index 3 is labelled event_name_206, and touches it. On Activity_rankings it then pins down five things. Top_my shows rank "2" and score "3200". Grid row 1 shows the alliance-prefixed name "(IRW)Berengar" and the comma-formatted "9,000". Row 2, the player's own row, has BG_kuang active. The two score formats differ, so both should be asserted exactly as they appear.